When a user turns on route tracking in a cardio workout and the location permission has not been asked for yet, their answer to the permission prompt is lost. The toggle on screen does not update, and the choice is not saved to settings. After answering, the toggle should show the result and the choice should persist.

In the IsTrackRouteOn handling, when locationState is LocationServiceState.NotDetermined, the code hands _gpsChecker.CheckStatus two callbacks that only assign _isTrackRouteOn to true or false. Because they write the backing field directly, nothing raises a change notification for IsTrackRouteOn, so the bound toggle keeps showing whatever it showed before. SettingsService.IsTrackRoute is also never updated, so the choice is probably gone the next time the view model loads. The callbacks fire later, once the user answers the prompt, which is why they miss whatever the surrounding code does when it handles the value straight away.

I am keeping the field assignment and, in each callback, adding RaisePropertyChanged for IsTrackRouteOn and writing _isTrackRouteOn to SettingsService.IsTrackRoute. An alternative is for the callbacks to call the IsTrackRouteOn setter instead. But that setter is where this permission check runs, so calling it from inside the callbacks risks starting the check again, and I avoid it. I still need to confirm which thread CheckStatus uses for its callbacks, since the UI binding reacts to the notification. A test should cover both outcomes in the NotDetermined state. It should check that granting leads to one IsTrackRouteOn notification and a stored true, and that denying leads to one notification and a stored false.